When the repost button is enabled more than once, a single repost is handled several times, and the "shared" log entry appears repeatedly. One screenshot should produce exactly one handling, however often the button has been enabled.

Right now SetBtn adds OnScreenShotTakenDelegate to VSSHARE.OnScreenshotTaken whenever it is called with true, and it only removes it on false. Its doc comment even admits that calling it with true twice adds the handler twice. Any flow that re-enables the button without first disabling it leaves a duplicate subscription, so one screenshot fires the callback more than once. I could track a flag for "already subscribed", but the simpler idempotent pattern is to always unsubscribe first and then subscribe only when res is true. Removing a delegate that isn't attached is harmless, and this also keeps the false path working as before, since the unconditional removal replaces the else branch. I'll update the doc comment to say the handler is held at most once.

On the test side, the repost test currently checks only that Shared is contained in EngineHost.Logs. That check would still pass with duplicate entries. I'll tighten it to Assert.Single so the test fails if the callback fires twice after one click and one run.